When a data file lives under a folder whose name contains "Data_", the grid layout is looked up in the wrong place, because that folder name gets rewritten too. The layout should always be the file next to its data file, found by swapping the prefix on the file name only.

Right now, after `dt.ReadXml` and binding the table to `UltraGrid1`, the code builds the layout path by running `Replace(currentFile.FullName, "Data_", "Layout_")`. The existing comment already admits this swaps every occurrence, folder names included. So a file such as C:\Data_2024\Data_A.xml would send `LoadFromXml` to C:\Layout_2024\Layout_A.xml, a folder that probably doesn't exist. The intent is simpler: the layout sits in the same directory as the data file.

I'll apply `Replace` only to `currentFile.Name` and join the result back to `currentFile.DirectoryName` with `Path.Combine`. I'm not trimming or splitting strings by hand. This needs `System.IO` imported for `Path`, which is probably already there given `FileInfo` usage, but I should check. A file name can still contain "Data_" twice, and both get swapped. That's acceptable but worth noting. A test should put a data file under a "Data_" folder and confirm the layout loads from that same folder.